When an in-payment permit response is parsed, the additional CASC identification rows under each CASC product come out wrong. A single cac:AdditionalCASCIdentification element yields several rows, one per child node including whitespace text, and the end-use line from cac:EndUseDescription is never stored. The counter for additional rows also drifts, so the 50-row cap is reached early. Each cac:AdditionalCASCIdentification should produce exactly one row, carrying its job, CR and user details, sequence numbers and parent product code. Its end-use description should be stored on that same row, so the saved permit matches the response.

Under "cac:AdditionalCASCIdentification", the in-payment parser loops over the element's child nodes. On every pass it calls ItemCASCProductAdditionals.Add and fills in JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode at index numOfCASCAdd. That loop never advances the index. An element with several children, "#text" whitespace included, therefore appends several objects but only writes to one slot. The others stay as blank rows in the collection, and later indexes no longer line up with the XML.

The "cac:EndUseDescription" branch has two more faults. It reads xmlNodeName from xmlNodeInner2.Name, a node several levels up, instead of from the node it is iterating. That name is probably never "cbc:EndUseLine", so EndUseDescription1 is never set. It also adds one to numOfCASCAdd for every child of the end-use element, text nodes included. The counter then moves by an amount that depends on the description's child count rather than on how many additional identifications exist, and it can reach the `< 50` guard well before 50 real rows.

My fix moves the Add and the field setup out of the inner For Each so they run exactly once per AdditionalCASCIdentification, just inside the `If numOfCASCAdd < 50` check. The inner loop then only reads the child values into the row that already exists. The CASCProductCode copy moves with it. Its comment still applies: the parent's code is copied as read so far, so cbc:CASCProductCode has to come before cac:AdditionalCASCIdentification inside cac:CASCProduct. I could instead keep the Add inside the loop behind a check on the node name, but that hides the rule of one row per element inside per-child branching. The transhipment, outward and outward-update parsers are getting the same restructuring, so creating the row up front keeps the four consistent.

For the end-use branch I read the name from xmlNodeInner4 and drop the increment. The description belongs to the additional entry just created, so it is written at numOfCASCAdd - 1. This only holds if numOfCASCAdd goes up by one for each AdditionalCASCIdentification after the block finishes. That step sits outside the lines I'm changing, so I need to confirm it exists and runs once per element; without it, numOfCASCAdd - 1 points at the wrong row. The existing Len(...) <= 0 check stays, so only the first EndUseLine fills EndUseDescription1.

Some edge cases need a look. If cac:EndUseDescription comes before any AdditionalCASCIdentification in a product, or the counter is zero for that product, then numOfCASCAdd - 1 is -1 and indexing fails. I should check whether the schema fixes that order or whether a guard is needed. I also need to check whether the counter resets per CASC product; the transhipment comment says the cap applies to each product separately. Past 50 entries, the guarded block is skipped and the end-use line would land on row 49.

A test should feed a CASC product with two AdditionalCASCIdentification elements containing whitespace text nodes, each followed by an end-use description with an EndUseLine. It should assert exactly two additional rows with AdditionalSequenceNumber 1 and 2, the right ItemNumber and SequenceNumber, the parent CASCProductCode, and each row's EndUseDescription1 matching its own line. A second case with the product code placed after the additional element should record that the code is then empty. The same scenario applies to the other three parsers.